When the chosen year in the bonus list is the current year, the 支給年月 lookup key is built from today's month, for example "H30.6". 保存 stores bonus periods as ".07" or ".12", so the lookup finds no rows. The key should match the stored period.

At present, when the Heisei year in cbo実施年月 equals the current calendar year, str支給年月 becomes "H" plus the era year plus "." plus Month(Now). Month is not zero-padded, and it is whatever month today happens to be. 保存 writes the period as ".07" or ".12", so this key equals no stored 支給年月 value and the query comes back empty. Zero-padding the month would not be enough, because in most months it still would not be one of the two bonus periods. I will map today's month to the period 保存 writes: ".07" through October and ".12" in November and December, which is Month(Now) < 11.

The same expression is copied into several other places in 賞与一覧表 (旧実印字年月, 対象支給年月, 実施年月, strJDate, 支給年月, strWareki実施年月). They all need the same fix and updated comments. Other years keep the combo text unchanged. A test should fix the clock at October, November and December and check that the key comes out as ".07", ".12" and ".12".